Three effects in the effect-items scene do not work as described. The Ghost Tonic's ward should play its "Ward" sound and turn blows aside. The Captain's Grog should put "Yo ho, through the watch we sail" on screen while it sings. The night-watch bonuses, fair wind for the boat and a longer day, should be in force without the player having to carry anything. Today the Night Compass is also handed out by the strongbox. Those night-watch effects should belong to the camp itself, and the compass should leave the game and the strongbox loot, so the scene behaves as its descriptions say.

In BuildEffectItems the ward is made as an AddHitFilterEffect prefab named "Ward" under the ghost tonic. The InvulnerabilityHitMessageFilter, which carries the silence clip, is only a component added to that object afterwards. The grog builds a "Shanty" ApplyEffectsOnEventEffect whose effectsTransform is a "Verse" ActivateGameObjectEffect, and that Verse object is deactivated. The "Song" GUIObject hangs under that inactive Verse. The Night Compass is an item with two ApplyEffectsOnEvent components for "Night Watch", one applying and one unapplying at the event's end, plus BoatBonusSpeedEffect and DayLengthEffect children.

The song can never show while it sits under an object that stays inactive. Whatever Verse activates is probably not its own subtree, so the text needs to hang directly under the Shanty transform. For the ward I am less sure of the exact cause. The likely one is that the named prefab should be the filter, with the hit-filter effect added beside it on the same object, so that the "Ward" object the effect finds really is the invulnerability filter carrying its clip. I will swap the root and the added component, keeping the 10 second duration and the silence clip.

The compass shows the general problem with effects that wait on an event from an item. An item sitting in a strongbox or in the inventory is probably not a live listener for "Night Watch", so fair wind and the long watch never reliably apply. I could try making items subscribe while carried, but that means touching event and inventory code for one item. It is simpler and truer to the intent to let the camp own the effect. In BuildCampHazards I will add a "Beacon" ApplyEffectsOnEvent under the camp, give it a paired unapplying listener for dawn, and reuse the Fair Wind amount of 5 and the Long Watch minPerDayMod of 12. I will also fix the comments above both builders so they describe where these things now live.

Removing the compass means removing id 43 from everything that names it. The strongbox's TreasureChest contents list in the other scene file drops "Night Compass". The loot test's expected strongbox listing and its click sequence drop it too, and the equipment line there already does not mention it. Anything else that looks items up by that title or id still needs a look, since _items lookups would fail at build time on a missing name.

There are edge cases. The unapply listener must still fire on event end so the speed bonus and day length revert and do not stack over several nights. The Verse object should still start inactive, so the GUI text only appears when the shanty runs, or it may now show from the start. I need to check which of these holds under the new parenting. The beacon must sit under the camp so it lives as long as the scene does.

A test should start a game with the bomb, Ghost Tonic, Swamp Berry and grog, and give the Iron Buckler and Home Stone. It should assert that BoatMaster.speedBonus is 5 and realMinutesPerDay is 36 from the start, which shows the beacon acts with no item held. It should then check the blast sound, the Clang hit sound and stamina spent on blows. After drinking the tonic and grog it should check that the screen carries "sound Quick Sound: Ward" and the shanty line, that health did not drop, and that concealment is 50. It should end with the home stone's landing and the moon pool going dark with its splash.